The customer Excel import still reads the old grid columns (dgvtxt_名称, dgvchk_启用 and so on) and fills the old customer fields. The customer record, customer types and employees now use a different data model with Chinese field names. So the import no longer matches the sheet layout or the objects it has to fill. Customers should import into the current model: name, barcode, region, price level, contact details, dates, points, opening receivable and prepaid amounts, salesperson and customer type. A sheet laid out with the current column headings should load without errors.

Today the import loop builds one o_Customer per grid row. It reads cells such as dgvtxt_名称, dgvchk_启用 and dgvtxt_信用额度 into fields like s_Name, b_Enabled and m_CreditLimit. The flags are booleans that are true only when the cell text is exactly "是". An empty date cell becomes DateTime.MinValue, and a bad date ends the whole import through the catch. The salesperson is looked up with o_Employee.Select_单个. If the sheet gives no short head, it is built with Common.OperString.Get拼音首字母. A customer type that does not exist yet is created with _o_CustomerType.Insert() and then read back by name.

None of this fits the model the rest of the module now uses. The customer object has fields such as 顾客名称, 条码, 已停用, 是否允许欠款, 开户日期, 生日, 积分, 应收额 and 顾客类型ID. The validation step in the sibling file already checks the columns 顾客名称, 证件号码, 联系电话, 联系电话2, 默认业务员 and 积分, and it uses biz_Employee.Query_oByCond. This loop has to read the same column names, or validation and import will disagree about the sheet.

I keep the loop's structure and its error handling exactly as they are. Only the column keys, the target fields and the data-access calls change. The three flags become integer fields, so each one is now 1 when the cell is "是" and 0 otherwise. 已停用 means "disabled", so its sense is the reverse of the old 启用 flag. A sheet column headed 已停用 has to be filled with that meaning in mind. Credit limit and discount have no place in this model. Instead 积分 is read into points. The opening receivable goes into 应收额, 期初应收额 and 期初欠款额 together. The opening prepaid amount goes into both 预收款 and 期初预收额. A few names do not match one to one: the 联系电话2 column feeds 联系方式2, and the 传真 column feeds 传真号.

For lookups I follow the pattern the other converted files use. Customer types are loaded with SelectAll and filtered on 类型名称, and the id comes from 顾客类型ID. New types are added with biz_CustomerType.Add and read back with biz_CustomerType.Query_oByCond. The salesperson match is on 姓名, and 员工ID is copied into 默认业务员ID. The pinyin fallback uses My_数据转换.ShuRuMa, the same call the goods pinyin refresh now uses. The progress form's call becomes AddValue.

Edge cases carry over from the current loop. Convert.ToDecimal on a null cell gives 0, but on empty or non-numeric text it throws. The validation side lets blank amounts through, so how a blank 积分 or 期初应收额 cell actually arrives probably needs a look. If Add reports success but the read-back by name finds nothing, the next line still dereferences the result. The dictionary of types created during the run still stops the same category from being inserted twice.

A test should pin these down. "是" gives 1 and any other text gives 0. An empty date gives MinValue. The pinyin code comes from the trimmed 顾客名称 when 拼音码 is blank. One amount fills all three receivable fields. An unknown salesperson leaves 默认业务员ID unset, and the row still imports. Two rows with the same new customer-type name produce a single insert.